Setting tampering or defocus detection from a raw settings string should go through the string-typed handling in the tampering and defocus helpers. Today it is passed as a generic object, so string settings may be treated like other payload types and misapplied to the camera.

Right now the device's SetTampering(string, …) and SetDefocus(string, …) wrappers cast the string to object before handing it to sunapiTampering.SetTampering and sunapiDefocus.SetDefocus. That cast forces overload resolution onto the object-typed entry point, so the helper has to work out at runtime what it was given. Separate wrappers taking DetectionData sit right next to these. The helper classes probably either gain or already have a string-specific overload, or have their object signature reworked, in the other files that change alongside this one. I need to confirm that a string overload exists there so the call still compiles and resolves to it.

The fix is simply to drop the cast and let the compiler bind each wrapper to the string overload. I'd rather not keep the object path and branch on type inside it, because the typed overloads make intent explicit and mirror the DetectionData wrappers. A test should confirm that a string passed to either wrapper reaches the string overload, and that channelNumber and the callback are still forwarded unchanged.